A Synchronizer does not know which thread is the main thread until its main scheduler has run a first work item, even when it is created on the main loop's own thread. During that window, checks for whether code is on the main thread can answer wrongly. It should know the main thread from the moment it is constructed on that thread.

Right now the constructor stores the schedulers and the exception handler, then schedules NoteMainThread on MainScheduler. The main thread is only recorded once that queued item actually runs. Anything that asks about the main thread before then gets a wrong answer, even code running on the very thread the scheduler will use. This includes work running right after construction on the main loop's thread. A thread with a non-null SynchronizationContext.Current is very likely the main loop's thread, so a synchronizer built there can call NoteMainThread directly and know the answer at once.

I still keep the scheduled NoteMainThread call unconditionally. Synchronizers built on plain threads such as pool or test threads have no context, so they still learn the main thread from the first work item. If the scheduled note later runs on the same thread, it just confirms what is already recorded. One edge case: a thread that has some unrelated synchronization context would be recorded too early. I probably need to check whether NoteMainThread simply overwrites on the later scheduled run, which would correct that. The class summary should describe both ways the main thread is learnt. A test should install a SynchronizationContext, construct a Synchronizer, and check that the current thread counts as main before any scheduled work runs. A second test should confirm that without a context the thread stays unknown until the scheduler runs.